Some UI helper code is noisier than it needs to be. The palette lookup unpacks a tuple into four locals only to pack them straight back into a tuple. The stage-row mapping puts redundant casts on the title brush. The task is to tidy both places so they read plainly, without changing any colour, glyph or weight that users see. It fits the wider cleanup of unclear names and magic numbers happening nearby.

Right now `Palette(OpTone)` runs a switch over the tone and deconstructs the result into surface, text, line and bar locals, then returns them as a new tuple. The switch arms already produce a four-brush tuple that matches the declared return type, so the round trip adds nothing. I can return the switch expression directly. Every tone keeps its own brushes, and anything unlisted, including Neutral, still falls through to the grey set. The comment above the switch stays correct. I want to keep the named tuple elements (Surface, Text, Line, Bar) in the signature, because callers use `.Text`, as the stage row does.

In the stage-row switch, the Done and Active arms cast `Text` to `SolidColorBrush` for the title brush. I think the other arms fix that element's type: Skipped supplies `Muted` and the default supplies the result of `B(...)`. So the cast probably only helps if `Text` is declared more broadly. I'd like to drop it, but I need to check how `Text` is declared and confirm that the tuple's natural type still infers with the explicit `(Brush)` casts that remain on the other elements. If inference breaks, the compiler will say so. Nothing is meant to change at runtime. A check that the stage row's glyph, brushes and font weight come out the same for each `StageVisual`, and that `Palette` returns the expected brushes per tone, would be enough.